This component, which draws a slowly spinning model, does not build against the newer graphics API the game is moving to. It sets texture wrapping by assigning the address modes one at a time on the device's sampler, and that no longer works. It also keeps its rotation and scale in fields with unclear one-letter names (`b`, `c`), while sibling components are switching to common rotation and scale fields. I want it to compile again and to use the same rotation and scale naming as the rest. It should look and animate exactly as before, including the speed-up mode and the two layers spinning in opposite directions.

Today `Update` takes the elapsed milliseconds, multiplies them by 4 when `speedUp` is on, and adds that times `MathHelper.ToRadians(0.05f)` to `b.Z`. `Draw` builds each world matrix from the bone transform, `Matrix.CreateScale(c)`, a Z rotation and `m_position`. The first model uses `-b.Z` and the second uses `b.Z`, so the two layers counter-rotate. Before drawing, the code sets `AddressU` and `AddressV` to `Wrap` on `device.SamplerStates[0]`. The newer API won't accept that, because sampler states are whole objects you assign.

I'll replace the two address-mode assignments with a single assignment of `SamplerState.LinearWrap`. That is the closest prebuilt state, and the other renderers are making the same swap. One edge case: `LinearWrap` also fixes the filter to linear, where before only the address modes changed and the filter was whatever was already set. That should be harmless here, but I'll check it by eye. The `device.RenderState` blend lines next to it still use the old API and will probably need their own conversion. I'm not touching them in this step.

For naming, I'll use `m_rot.Z` in place of `b.Z` and `m_scale` in place of `c`, matching the `m_rot` and `m_scale` usage the other components are moving to. Those fields probably come from a shared base that still needs a look. Once they exist there, the `b` and `c` field declarations should be dropped. The sign difference between the two layers has to stay exactly as it is. A check should confirm that the rotation rate is unchanged, with and without speed-up, that the layers still counter-rotate, and that the textures still tile rather than clamp.